The async cache events (ChangedAsync, ClearedAsync, ClearedRegionAsync, RemovedAsync, and the cache-specific removal event) are not waited on correctly when more than one handler subscribes. Raising such an event awaits only the task of the last handler. Earlier handlers may still be running, or may have failed unseen, when the raising operation finishes. Every subscribed handler should run and be awaited before the cache operation that raised the event completes, and an exception from any handler should reach the caller. Without this, code that depends on events being fully handled is unreliable.

Right now each raise method checks the event for null and then awaits the result of calling the multicast AsyncEventHandler delegate directly, as in `await ChangedAsync(this, new CacheItemChangedEventArgs(key, action))`. Calling a multicast delegate that returns a Task runs every handler synchronously up to its first await. Only the last handler's returned Task comes back, so only that one is awaited. The other tasks are dropped: nothing waits for their completion, and their exceptions go unobserved. With a single subscriber this bug doesn't show, which is probably why it went unnoticed.

I'll add an internal extension, InvokeAllAsync, in CacheManager.Core.Utility. It walks GetInvocationList() and awaits each handler in turn, using ConfigureAwait(false) like the existing call sites. I'm choosing sequential over Task.WhenAll on purpose. It keeps the order in which handlers were subscribed, and it never runs two handlers at once on the same event args. It also matches what a subscriber would expect from an ordinary synchronous event. The cost is that a throwing handler stops the ones after it, which is also how a multicast void event behaves. The null checks stay at each call site. That keeps the current behaviour of allocating no event args when nobody is listening, and the extension can assume a non-null handler.

Every raise site in this class has to switch over: both ChangedAsync overloads, ClearedAsync, ClearedRegionAsync, and both RemovedAsync overloads. OnCacheSpecificRemoveAsync in the other file needs the same change. Tests should subscribe two handlers that each delay before setting a flag. After the raising operation returns, both flags must be set, and they must have been set in subscription order. A second test should check that an exception thrown by the first handler reaches the caller.